Converting nested interpreter arrays into .NET arrays goes wrong in a 64-bit process. When an array's element type marks its items as nested, each item's pocket pointer lives in a 32-bit slot after the header and axis lengths. The fill loops for every element type, and the single-element conversion by position, currently hand the wrong pocket to the recursive converter on 64-bit. The result is garbage values or a crash. Nested items should be picked up correctly in 64-bit processes, exactly as they already are in 32-bit ones.

All the nested-item branches share one shape. When bits 8–11 of ARSVDAR equal 6, the code finds the item's slot at byte offset 8 plus (rank + index) times sizeof(Int32). Rank is bits 4–7 of ARSVDAR. It dereferences that address as an IntPtr*, casts the result to Pocket*, and passes it to PockToType together with xt(t,p). That happens once per element type: int, uint, double, float, byte and the rest. The single-element conversion near the end does the same with el in place of index, passes 0 as the element and passes t in place of xt(t,p).

The offset arithmetic already treats each slot as four bytes wide. The shared definitions agree: PocketPtr is described as a 32-bit pocket pointer inside interpreter data and wraps a single int. In a 32-bit process IntPtr is also four bytes, so the read happens to match. In a 64-bit process the IntPtr read takes eight bytes. That merges the wanted slot with the next one, either the next item's pointer or whatever follows the last item, and produces a pointer that is not a pocket at all. That is the cause of the garbage and the crashes.

The fix is to read exactly one Int32 from the slot and turn that into the Pocket*. I keep the existing offset expression unchanged, because it already lands on the right slot. I could route the read through PocketPtr, or index the fixed data buffer on Pocket, since data sits at offset 8 just like the base used here. Either would read more cleanly. But I would rather not restructure these generated-looking repeats. Changing only the width of the read in each branch is the smallest edit that makes all of them agree with the 32-bit slot layout, and it matches what PocketPtr's conversion to Pocket* already does with its int.

There are two edge cases. The last item shows most clearly why the width matters: an eight-byte read there runs past the item slots, and a four-byte read stays inside them. Then there is what happens when a 32-bit value is widened to a 64-bit pointer. Casting an int to a pointer may sign-extend, so an interpreter address with the top bit set would come out wrong. PocketPtr widens the same way, so the behaviour at least stays consistent across the bridge. Whether the interpreter can ever hand out such addresses still needs a look. The 32-bit path is unchanged, because int and IntPtr are the same width there.

Every nested branch has to change together: each element-type fill loop plus the by-position conversion. Fixing only some of them would leave certain target types broken. I should also search the rest of the project for other IntPtr* reads of pocket slots, such as the places that build nested pockets or walk them elsewhere. Those probably have the same mismatch and should be checked against the 32-bit layout.

A test should build a rank-1 nested pocket in a 64-bit process with at least two items whose slots hold distinct pointers. It should check that each position resolves to its own pocket, and that the last position does not pick up the bytes after it. It should cover at least two different element-type branches and the by-position conversion. If PockToType is not usable in the test build, the slot read can be checked on its own by comparing the Pocket* it yields with the expected addresses.